After the network drops and comes back, ByteDance ad loading stops backing off. The banner, reward and interstitial retry delays all go to zero, and doubling zero stays zero. From then on every failed load is retried at once, for as long as the failures last. That hammers the ad SDK and wastes work each frame. After reconnecting, the retry schedule should start again from its normal first delay of 3 seconds and double from there, just as it does at startup. A test should cover this.

In `AdManager`, the branch that handles the network coming back sets `m_ByteDanceBannerDelayTime`, `m_ByteDanceRewardDelayTime` and `m_ByteDanceVideoDelayTime` to 0, then returns. The comment there admits the consequence: doubling keeps the delay at 0, so later failures retry immediately. The intent was probably "retry soon now that we're online". The actual effect is that the back-off is disabled for the rest of the session. The fix is to reset all three delays to 3 seconds, the same first delay the existing test shows: one load at 2.9 s and a second by 3.1 s. The comment should then say that the back-off runs from its start.

I could instead keep zero for one instant retry and clamp the doubling to a minimum. But that changes the doubling code for every path, just to patch one reset. Setting the same starting value the normal schedule uses is smaller and easier to reason about. It does mean the first retry after reconnecting waits about 3 seconds rather than firing at once. That seems fine next to an unbounded retry loop.

For the test, I want a banner retry to have happened already, with two loads by 3.1 s. Then the test opens level 2, turns the network off, waits 0.1 s and turns it back on. It then presses `Btn_CWYes` on `Window_CW`, which probably dismisses the connection prompt. Next it checks the banner load count at several points: 5.9 s, then 2.9 s and 0.2 s later, then 5.8 s and 0.2 s later. The counts should step from 3 to 4 to 5, with no extra loads in between, which is what shows the delays are no longer zero. These wait-then-count pairs keep repeating, so I'll add a small `AssertBannerLoadsAfter` helper and also use it to tidy the existing doubling and real-time tests.